Several local variables in the room manager have names that say something other than what they hold, and this makes the scoring and sync code harder to read and review. In the first-place calculation the running maximum of XP is called "kills". In the code that packs match stats for a player, the XP array is just called "ps". Where a new player entry is built, the display name is held in a variable called "term". The wanted outcome is purely a readability cleanup: rename these so each says what it holds, with no change in behaviour, RPC signatures or data sent.

UpdateFirstPlace walks matchInfo and keeps the largest xp it has seen, along with the owning key and a flag for whether that value ties the previous best. The accumulator is named kills, yet it is compared with and assigned from item.Value.xp and never touches item.Value.kills. Anyone reading it would reasonably assume first place is decided by kills, which is wrong. I am renaming it to bestXp. The comparison stays >= and equal is still set from ==, so tie handling and the starting value of 0 do not change. That includes the quirk that a first entry with 0 xp sets equal to true.

In the method that serialises match state for the "UpdateInfo" RPC, the parallel arrays are named ids, deads, kills, killStrike, lastKiller and ranks. The xp array alone is called ps, which tells you nothing, so I am naming it xps to match the others. It is still passed in the same third position to photonView.RPC. Because Photon matches RPC arguments by position and type, not by local variable name, the receiver is unaffected. The receiving method's own parameter name is a separate thing and I am leaving it alone here.

In the receive path, when an id is not yet in matchInfo, the code works out a display name in one of three ways: from PhotonPlayer.Find(id).NickName for ids below 100, from a localization term when id equals Const.KaijuId, and otherwise from GamePool.NpcName(id % 100). The local is called term, probably because one branch calls GetTermTranslation, but it holds a name in every branch and is assigned straight to Player.name. I am renaming it to playerName. The branching and the legionName lookup stay as they are.

These are all locals, so nothing else in the file or project has to change. I am not renaming the RPC string or any fields, because those would affect remote peers or other code. No new test is needed. The existing behaviour should simply stay the same: first place goes to the highest xp, the equal flag behaves as before on ties, and the UpdateInfo payload is identical byte for byte.